Some enum members in the interfaces definitions silently take the same numeric value as other, unrelated members, because they sit after alias entries. This makes Developer in the hardware-type enum behave like another device. Converting to names, parsing and switching then go wrong. Each real member needs its own value; aliases should stay pure aliases.

In C# an enum member with no initializer takes the previous member's value plus one. Developer is declared after the alias eHWT_PROBITLAB_HOST_USART = PROBIT_LAB, so its value is PROBIT_LAB + 1. That probably equals whichever real member follows PROBIT_LAB, so Developer is indistinguishable from it. EVERY sits after BusMonitorChannel4 = WEAKEST_RECEIVER and so gets WEAKEST_RECEIVER + 1. That is the same value it would have if it followed WEAKEST_RECEIVER directly, so it works only by luck of ordering. The same pattern appears in the related enums elsewhere: the frame-type names EventForward and the rest come after Backward = BACKWARD_FRAME, and the sequence-wrapper action list follows an alias block.

I could give each trailing member an explicit number. But that is brittle when entries are added. Instead, I move every implicitly valued member above its alias block, so aliases always come last and only repeat existing values. EVERY keeps its current value. Developer gets a fresh value, which still needs a check wherever it is stored or compared numerically. A test should assert that all non-alias members of these enums have distinct underlying values, and that each alias equals its target.